The T2 messaging helpers have accumulated clutter that makes them harder to read and maintain, with no change in behaviour intended. A null check in the login path is redundant. The ExitClient and ReadNotice calls build a second list identical to the one they send, only for logging. ReadNotice keeps a result it never uses. An async send ends with a `return` and a confusing comment. `SyncSendT2` exposes a misspelled `ref` parameter, and a split result uses a meaningless local name. I want these tidied so the code says plainly what it does and every message is sent and logged exactly as before.

In the login path the emptiness test reads `tb == null || (tb != null && tb.Rows.Count == 0)`. The `||` operator already short-circuits, so the inner `tb != null` adds nothing. `tb == null || tb.Rows.Count == 0` is the same test, and either way `EirtConfig.T2ReturnNull` is set when the table is missing or empty.

ExitClient and ReadNotice each build `listValue` and then a `listLog` with exactly the same elements, and only `listLog` goes to `TradeHelper.GetTradeInfoStr`. Passing `listValue` to the logger gives the same log text. The one thing I still need to check is that `GetTradeInfoStr` only reads the list it receives. If it changed the list, sharing it with the T2 call would change what gets sent. ExitClient logs before it calls `AsyncGetDataTable`, so the order of logging and sending stays the same. In ReadNotice the variable `dt` is declared as null, assigned from `GetDataTable` and never read. I keep the call, which still blocks for up to 10000 ms and can still throw into the existing `T2Exception` handler, and just drop the variable.

In the async send helper, the `return` after `AsyncGetDataTable` is the last statement in the `try` block. The comment above it explains that `finally` still runs, which is true without the `return` as well. Removing both is only neutral if nothing follows the `try` statement in that method. If code comes after the `try`/`catch`/`finally`, it would start running on the success path. So before deleting the `return` I have to confirm that the `try` is the end of the method. If it is, the message is still released in `finally` right after it is queued, as before.

For `SyncSendT2`, the parameter `errofInfo` is a typo, and I rename it to `errorInfo` along with the one place it is assigned in the `T2Exception` catch. This is the only change that affects callers, because the parameter name is part of the public signature. Callers that pass it by position compile unchanged. Any caller that uses a named argument, `errofInfo:`, would stop compiling. I'll search the project for that name before renaming, and probably the search comes back empty. The XML doc comment above the method should also be checked for the old spelling. Nearby, the array from `realErrorInfo.Split(']')` is called `test`. I rename it to `parts`, and the check that it has at least 3 entries and the `Substring(1)` on the second entry stay exactly as they are.

I considered smaller or larger versions of this. One option is to leave the duplicate log lists in place in case logging one day needs masked values. But nothing is masked today, and a separate list can be added back when that need is real. I don't change how errors are parsed or how the async send works, because this is a readability cleanup and should carry no change in behaviour.

Tests should lock that in. The login path should still report `T2ReturnNull` for both a null table and a table with zero rows. The ExitClient and ReadNotice logs should match the old output for the same inputs. `SyncSendT2` should still fill the error text through its `ref` parameter both when `esbMsg` is null and when it is not. The error parsing should give the same result for a well-formed error_info and for one that splits into fewer than three parts.